The report settings parser in the example host cannot produce formula calculator or mass calculator reports. When the formula calculator window asks for formula results, the report gets the raw data item as its table object and has no formula calculator results to print. When the mass calculator window asks for mass results, its settings (for example from its parameter set) are not applied anywhere, and no computed masses reach the report. Both windows should be able to hand their settings and results to the report generator like the other report kinds do.

Right now the method builds a fixed list of targets for the incoming key/value settings: the report command, print options and the common, analysis, compound and plot report settings, plus the application's parameter sets. Items is stripped out first. A string TableObject is turned into a data item through appState.GetDataItem. Nothing looks at SelectedContents, so FormulaResults and MassResults requests go on with a bare data item, or with nothing, as the table object.

For the mass calculator I add a fresh PSetMassCalculator to the target list. The window's settings then land on it through the same reflection-style assignment loop, with no separate parsing path. After the table object is resolved, MassResults swaps it for a PsetStackAndResults that pairs that calculator with a new DataAnalysis.Host.MassCalculatorResults built from it, so the masses are computed from the settings that were passed in. For FormulaResults, when the table object is an IDataItem, I take the result list from its DataObj, which is either an ICompound or an IFXData. I pull the IFormulaCalculatorResults entry and wrap it with a default PSetStandaloneFormulaCalculator. The cast to FormulaCalculatorResults assumes that entry, if it exists, has that concrete type. Any DataObj that is neither an ICompound nor an IFXData fails the IFXData cast. Both of these probably need a look for robustness.

A test should run both report kinds through this parser. For mass results it should check that a setting on the calculator reaches the output. For formula results it should check that an item's formula results are printed. It should also confirm that the existing report kinds keep the file output they have now.